When a desktop release runs on Linux or macOS, files inside source folders such as a document's "-prj" folder are copied into the final release path. The same happens with "_variables" and "-Reduce" folders. These folders should be kept out of the release on every platform, as they already are on Windows.

The release step builds a list of wildcard patterns, excludeFiles, and drops any file whose full path matches one of them. The folder patterns hard-code a backslash: "*-prj\\*", "*_variables\\*" and "*-Reduce\\*". On Windows that matches the contents of those folders. On a system that separates paths with "/", a path like Finance/Budget-prj/LoadScript.txt matches none of the patterns. The bare "*-prj" pattern only matches the folder path itself, so the file is copied. The "*_variables" contents happen to be caught by "*.xml" in the existing test, which probably hid the problem. I'll build those three patterns with Path.DirectorySeparatorChar rather than adding a second forward-slash copy of each. That keeps the list short and correct on whatever platform is running. The dirs list comes from GetAllAccessibleDirectories, and I still need to check whether it uses the same patterns.

The test should put a non-XML file inside Finance/Budget-prj. It should then assert that LoadScript.txt never appears in the output and that the final tree holds only the two .qvw files. Adding a -prj folder means the release may try to build Budget. The test therefore filters to Sales.qvw, which has no -prj folder, so the desktop program isn't needed.